The playlist mouse handlers and the list-update callback delegate use names that no longer match the control they serve. The list control is listViewEXPlayList, but its MouseDown and MouseUp handlers are still named after an older listViewPlayList. The callback delegate's parameter names, listdata and filecount, also do not describe what is passed. Rename these so readers and future maintainers are not misled, with no change in behaviour.

The constructor hooks listViewEXPlayList.MouseDown and MouseUp to handlers named listViewPlayList_MouseDown and listViewPlayList_MouseUp. The control was probably renamed at some point and its handlers kept the old prefix. The MouseDown handler reselects the DimGray rows before a left click, so Ctrl or Shift clicks extend the marked set. The MouseUp handler calls EndUpdate on the list; the call appears twice, which is odd, but that is outside this rename. I rename both handlers to listViewEXPlayList_MouseDown and listViewEXPlayList_MouseUp and update the two subscriptions to match. The bodies stay untouched, and it is purely a rename.

I also rename the parameters of UpdatelistViewPlayListCallback from (string listdata, int filecount) to (string file, int fileidx), which seems to describe a single file and its index. The types stay the same, so any Invoke with this delegate still compiles. Positional arguments are unaffected. I still need to search the project for other references to the old handler names, such as designer files or other subscriptions, because a missed one would fail to compile. I should also check whether the delegate's target method should have matching parameter names. There is no runtime behaviour to test beyond a clean build and a quick check that Ctrl or Shift multi-select and mouse-up redraw still work on the playlist.